The event upload file built by EventUpdate wraps every field in double quotes but copies each value in unchanged. When a value itself contains a double quote, such as a POD signature name, a package type or a location note, the line no longer parses as the fields it was meant to be. The receiving side then misreads or rejects the row. Every field should still be quoted, but any quote inside a value should be written the standard CSV way, doubled. That way the file always round-trips, and each line keeps the same field count.

Right now EventUpdate walks the DataTable and, for each row, appends a line where every field sits between literal double quotes separated by "," sequences. The values come straight from dr[...].ToString().Trim() for job_id, Event, scan_code, Route_id, Location_id, POD, Tote_PU, Tote_Del and PkgType. The timestamp is formatted as MMDDYYYYHHMMSS, the placeholder field is always empty, and the trailing field is always X. Nothing in the values is escaped. So a stray " inside, say, POD ends the quoted field early, and the parser on the other end sees a malformed or shifted line.

The fix is to escape embedded quotes by doubling them, which is what RFC 4180-style readers expect inside a quoted field. Since every field is already quoted, doubling is enough. Commas and newlines inside a quoted field are already legal under that convention, so only the quote character needs handling. I'll append .Replace("\"", "\"\"") after Trim() on each data-derived value. I could pull this into a small helper, or switch to a CSV writer. But the method is a flat sequence of Append calls, and a per-call Replace keeps the change local and easy to check against the field order. A helper would be tidier. Still, the inline form makes it obvious that every value column is covered and nothing else moves.

The timestamp is built only from digits, the empty placeholder is empty, and the X terminator is a literal. None of those can contain a quote, so they stay as they are. The Tote_PU and Tote_Del branches only escape when the column exists. The fallback still appends an empty string, so field counts per line are unchanged. Trim runs before Replace, so the result matches the current trimming exactly. Only quotes are transformed. A DBNull value still becomes an empty string through ToString, as before.

I'll also update the summary comment to state that every field is quoted with its quotes doubled, so callers know the output format. No other code should need changes. Whoever consumes the file probably already handles standard doubled quotes, but that's worth confirming with the receiver.

A test should build a DataTable with a value containing a quote in each escaped column and check that the emitted line carries the doubled form. It should also check that the line still splits into the same number of fields with a standard CSV parser. One case should have a value that is only a quote, and another should have leading or trailing spaces around a quote to confirm trimming happens first. A further case should omit Tote_PU and Tote_Del to confirm the empty quoted fields remain. A row with no quotes must come out byte-for-byte as before.